In the guild flag message dialog, the local that holds the guild-point price of the selected flag or pattern is called `num`. That name hides what the value is, which makes the price display hard to follow. The value should have a name that says it is the cost, and the dialog should behave exactly as it does now.

When a flag index is selected, the dialog sets the text-area label and fetches `Guild_Flag_Data` for `m_SelectIDX`. It starts a local `num` at 0. If flag data exists, it loads the texture, sets `num` from `GuildFlagManager.GetGuildPoint(m_MainTexture.name)` and assigns the preview. Then it writes `num.ToString("n0")` into `m_La_CostNum`. The comments already explain that the price is keyed by texture name and stays 0 when there is no data. The variable name itself still reads as a generic counter, so it carries none of that meaning.

I'll rename it to `guildPointCost` in its declaration, where it is assigned and where it is formatted. Nothing else changes: the zero default, the null check, the "n0" formatting and the "I_Crown" icon all stay. The same kind of renaming is going on in other dialogs, so this fits that cleanup. There is no behavior to test beyond what exists. A quick check that the cost label still shows 0 with no flag data, and a grouped number like "12,345" otherwise, is enough.